The ban test bans an account in the middle of a session, after it has searched and reported a profile. That does not cover the case where an account is banned at first start. We need a test showing that when the server refuses a new account as banned on first start, the client shows the ban popup and records a ban as the disconnect cause.

Today the ban is checked at the tail of ProfileSearchReportAndBan. That method takes an Action<int> callback that bans the user from the test process once the report has gone through. I want a separate scenario where a server started with its command line set to ban its first registered user brings up the ban popup right at first start. That scenario needs the same first-start steps this class already uses: Boot to point the engine at the master and data path, then PassFirstStartGates to answer the underage prompt with an adult age and skip social restore. Both are private right now, so I'll make them internal rather than copy them into the new start method. Internal is enough because the callers are in the same test assembly.

The old report method then drops its ban part and its callback. The new test should pin down two things: that the ban popup becomes visible within the timeout, and that the client's DisconnectedCause is DisconnectCause.Ban.